The chart panel's public field `Formatter` holds the whole instrument, not just a formatter. The instrument's live quote values are read through `Low`/`High`, though they act as the current bid and ask. The names should match what they hold, and behaviour should stay the same.

Today `ChartPanel.Formatter` is an `App.Instrument` and is used for much more than formatting. It supplies `Name` and `Suffix` for the title, `FormatPrice` and `Decimals` for labels, and the live quotes. `MeasureYAxisWidth` sizes the axis from `Formatter.Low * 10.0`, or from 100000.0 when that value is not positive. Alerts compare `ta.Low` against the alert price. The trade buttons print `Low` and `High`. These quotes behave as bid and ask, so I'm renaming the field to `Instrument` and reading `Bid`/`Ask` everywhere. I could keep `Formatter` as an alias, but that leaves two names for one thing, so I'm replacing every use outright.

The rename reaches the other `ChartPanel` partial files, the indicator label formatting through `Owner`, the expert start path that passes the instrument to `AccountMonitor.BuildSymbolInfo`, `ActivateExpert`, and the alert loop. I still need to confirm on the instrument type itself that `Bid`/`Ask` carry the same values `Low`/`High` did. The alert comments still talk about "low" and should be reworded. Edge cases are unchanged: a non-positive bid still skips alerts, falls back to 100000.0 for the axis width, and shows the placeholder on the buttons. A test should pin that a buy alert fires when the bid is at or above the price and a sell alert when it is at or below. It should also check that the axis width and the OHLC title text match the current output.